Camera motion layers misbehave in three ways. Clearing a layer above 0 leaves a key holding the camera defaults rather than zero offsets, so the camera jumps when it should stay put. When the frame-0 key is dropped and the next key is moved to frame 0, the key being replaced is never reported as removed. Keys written from a sampled frame can also carry the wrong layer id.

`ClearFrames` refills a layer with one `CameraFrameData` built from `Camera.DefaultMove`, `DefaultRotate`, `DefaultTargetRote`, `DefaultRadius` and `DefaultFoV`, whatever the `stageid`. Layers above 0 hold offsets that stack on layer 0, so a cleared upper layer adds the defaults on top and moves the camera. `GetDefaultFrame` and `AddStage` already use zero offsets for those layers. I'll build the cleared key from `GetDefaultFrame(null, stageid, 0)` and cast it, so clearing matches a new layer. That is better than adding a stage check inside `ClearFrames` and repeating the defaults. I also need to fix the comment, which now describes the opposite. Layer 0 probably still gets the camera defaults from `GetDefaultFrame`, but I should confirm that.

In the removal loop, after `RemoveAt(0)`, the key that moves up to index 0 is swapped for a `Clone()` with `frameNumber` 0. The old object leaves the list without an `OnRemoveFrameData` call, so listeners probably keep a stale reference. I'll raise the event for it before the swap.

When a key is written from `GetMotion`, the returned data probably doesn't carry `sidx`, so I'll set `StageID` next to `ModelID`.

Tests should check that a cleared upper layer has zero offsets at frame 0, that both removed objects trigger the event, and that the written key's `StageID` equals `sidx`.